The shared library this server builds against no longer exposes the DorroRix namespaces and types. It now ships as VisuPress. The web API server does not compile until every reference is moved to the new names. That includes the settings interface that DataHandler takes and the function-type values used in the subscriber controller. The server's behaviour should stay exactly as it is.

DataHandler imports DorroRix and DorroRix.CoreTypes and types its settings as IDorroRixSettings. That covers the m_DorroRixSettings field, the DorroRixSettings property, the constructor and GetInstance. Once the library is renamed to VisuPress, none of these resolve. In this file the fix is to switch the usings to VisuPress and VisuPress.CoreTypes and retype those four spots as IVisuPressSettings. I am keeping the member and parameter names, such as m_DorroRixSettings, the DorroRixSettings property and dorroRixSettings. Renaming them would spread into every caller and touch public surface for no compile gain, so a cosmetic rename can come later. GetInstance's loose singleton behaviour is outside this change.

The rest of the server needs the same sweep. Startup calls GetVisuPressDocumentFolder and the matching database folder and filename getters. The controllers need their usings updated, and the DorroRix.Definitions import goes away. The function-type enum is now VisuPressFunctionType with new member names, for example SubscriptionResponse and ErrorResponse. The EF model configuration also needs its usings moved. The real test is a clean build. After that, a subscribe/unsubscribe round trip should confirm the event payloads still serialize as clients expect, since the enum names flowing into OriginalRequestType change.